The tax receipt report no longer lines up with the invoice detail form. Its detail section still reads form controls by names the form probably no longer uses: the show-detail and add-notes checkboxes, the detail grid, the show-prices option, the discount-amount radio button and the no-price label. Until those references match the form, the report probably won't build, so no receipt line can print. The report should pick up the same settings and grid values as before: description with optional detail and notes, quantity, code, and price, discount and amount (or the no-price text), with unchanged output.

Right now the detail-row code reaches into My.Forms.frmInvoiceDetail through a With block and reads members named _chkShowDetail, _dataGridView, _chkPrintDescription, _chkPrintMoney, _discountBahtRadio and txtEmptyValue. It builds txtDescription from one or two grid cells, optionally appends a notes cell when a notes cell is non-blank and the notes option is on, formats quantity with CDbl and Format, and copies the code. When the prices option is checked it formats price and amount, and either formats the discount cell or shows the raw percentage cell with a suffix, depending on the discount radio. Otherwise all three price fields get the form's placeholder text.

The form these names point at now exposes its controls as chkShowDetail, dgvDetail, chkAddNotes, chkShowPrices, optDiscountAmount and lblNoPrice, and the other parts of this report that read the form's totals and document type are moving to the form's current names in the same way. So the cause is simply stale member names. Nothing about the report's logic is wrong for this task. The notes checkbox is a good example. The old name talked about printing a description, but the comment already calls it the notes option, and chkAddNotes fits that.

I could route these reads through ReportContext.ActiveDocument.InvoiceDetail and the invoker helpers, as the document-title code does. But that would change how the detail band gets its data, not just which names it uses. That is a bigger and riskier step than this needs. I'll keep the My.Forms default instance and the With blocks, and only swap each identifier for its counterpart. I'll keep every ResourceReader.ReadInt32 cell index, every StringTable2 lookup and the branch order exactly as they are, so the printed text and the _printScale accumulation behave the same.

One thing I need to check before I commit is that each new name really is the same control, not just a similar one. The totals code switches to chkShowAmounts while this detail code switches to chkShowPrices. Those could be two distinct checkboxes on the form, so I have to confirm on the form which one governs per-line prices and not assume they're interchangeable. The same goes for optDiscountAmount: it has to be the control that means the discount is an amount, because that branch formats the value with CDbl, while the other branch prints the raw percent with a suffix. Flipping that meaning would silently swap the two discount displays. lblNoPrice is a label where txtEmptyValue was a text box. Only .Text is read, so the type difference shouldn't matter.

For edge cases, the CDbl calls still throw on blank or non-numeric cells, and I'm not changing that here. The notes check tests one cell index and appends a different one, and I'm leaving that as it is too. Once the names are fixed, any other place in the project that still uses the old underscore names will fail to build. So I'll search the whole project for _dataGridView, _chkPrintMoney, txtEmptyValue and the rest, and I expect to find the related report sections that are already being updated.

A test should render one detail row for each combination of the options. That means show-detail on and off, add-notes on and off with both a blank and a non-blank notes cell, prices shown and hidden, and discount as an amount and as a percent. It should assert that txtDescription, txtQuantity, txtCode, txtPrice, txtDiscount and txtAmount match what the report produced before. The hidden-prices case should show the no-price label's text in all three fields.